maint.aspx's cleanup action (开始清理) needs a test proving that only system admins can run it. A logged-in user without admin rights who posts the form should be refused with "没有权限", and no files should be deleted.

The existing tests in this class already check that a non-admin gets "没有权限", but they cover the plain page request. Nothing covers the postback, which is where files actually get deleted. A guard that runs only on first load would let a crafted POST from an ordinary user reach the cleanup code. So I want a test that fetches maint.aspx as admin to get a valid form, builds a postback with cbLog on and btnExe set to 开始清理, and replays it as a freshly created ordinary member.

Edge cases matter here. The Temp, App_Data/Temp, Thumbs and Logs directories have to exist, and Logs needs a marker file so that "nothing was cleaned" can be checked with File.Exists afterwards. The refusal probably surfaces as an exception, so I assert on GetBaseException().Message. The principal must go back to admin in a finally block so the tests that follow are not affected.